Reports fail when a selected user description field has no value for some rows. With several sort columns, rows come back ordered by the wrong column: the last criterion wins instead of the first. Both should work, with the first sort column taking priority.

Each user description field column is built as a lambda that takes the first UserDescriptionFieldExpressions entry with the matching fieldId and then reads .Field from it. When a row has no such entry, FirstOrDefault returns null. Dereferencing it either throws, if evaluated in memory, or probably gives the query provider trouble. I will filter with Where, project to Field with Select, and only then call FirstOrDefault. A missing entry then yields a null value for that cell instead of an error. The local fieldId capture stays as it is.

For sorting, the loop walks orderBy from index 0 upward. The body probably applies each order as a fresh primary sort, so the last entry ends up dominant. I will walk the list from Count - 1 down to 0 rather than rework the body into ThenBy chaining. That way the first entry is applied last and becomes the primary key. A test should check a multi-column sort with ties on the first key, and a row that lacks a description field.